There is no simple way to write a component's version back into the Version table. Today every update, insert or delete command has to be built from an already-resolved schema table object. That makes small maintenance writes awkward. I want such commands to be easy to build, including one that sets the stored version for a component. Existing SQL-to-command evaluation must keep working unchanged.

In the data evaluator, UPDATE, INSERT and DELETE statements each build a SourceTables from the statement's target schema object. For UPDATE and DELETE it also gets the FROM clause table references, and for INSERT it gets null. The evaluator then passes st.firstTable straight into the CmdUpdate, CmdInsert and CmdDelete constructors. For the version write-back, CmdUpdate also needs to accept a plain table name such as "Version". Because of that, the table-handling types are being loosened: SourceTables.firstTable probably becomes a more general table type rather than YaqlSchemaTable. Once that happens these three calls no longer compile, because the DML command constructors still expect a schema table.

One option is to widen those constructors too. I'd rather not, because a DML target has to be a concrete named table. So I'm casting firstTable to YaqlSchemaTable at each of the three call sites. Each method throws CantEvaluateNodeException earlier when the target is not a schema object. SourceTables is seeded with that schema object, so the cast should hold, though SourceTables' exact handling of the target still needs a look. If it ever fails, it will throw InvalidCastException instead of a clear error. Tests should check that UPDATE with an aliased FROM/JOIN target, INSERT, and DELETE with joins still produce the same commands. They should also check that the version update sets Version and filters on ComponentName and on ComponentType as a single character.